The employee expense background sync treats failures as success in two places. When fetching the server's deleted-expense list returns nothing, the sync still reports success and can move its last-update mark past deletions it never saw. When deleting an expense, the local record is removed even if the server says the delete failed. Both should report failure and leave local state alone.

In the sync path, I read the last-update mark, fetch the supervisor expense list with only that mark, and then fetch deletions through GetDeleteExpensesForEmplyeeByDate. A null from either call just skips that step, and the method still ends in success. The list being null is tolerable because skipping a refresh loses nothing permanently. A null deletion result is different. If success lets the mark move forward, the next sync asks only for deletions after the new mark, so ids the server removed stay on the device. When delEmExpenses is null I will invoke didFail and return false before any deletions or refresh run. The existing null check further down becomes redundant, but I'll leave it alone. I still need to look at where the last-update mark is saved to confirm it only happens on the success path.

In the delete path, EmployeeExpense_DeleteEmployeeExpenseAsync returns a bool. Today DataContext.DeleteExpenseRecords runs no matter what that value is. I'll check the response first, invoking didFail and returning false when it is false, so the local record survives and a later attempt can retry. Tests should cover a false response (record kept, didFail called, didSucceed not called) and a null deletion fetch (false returned, no local changes).